The shared grid library has renamed its grid type, and its minus-one data filter now needs to be told what text stands for -1. The event grid layout must build against it again, and a -1 in EventGroup should read as a plain dash.

Right now Event.Load takes a PhsGrid. EventGroup gets its own editor, tb2, so the EventDate date filter does not reach it, and that editor is given a parameterless Int32MinusOneFilter. The library now exposes CyvirenGrid instead of PhsGrid, and the filter's constructor takes a string. So this file has to follow the rename in its Load signature and pass that text to the filter. The same rename runs through Service, Birth, Ebv, Sale, the CTS and Tagie layouts and any other callers. Each one needs a look.

Service's DueDays and Birth's UdderScore pass "-1", which probably keeps their current display. For EventGroup I want "-" instead, because a -1 there most likely means no group, and a dash reads better than a number. Because tb2 is a separate editor instance, this setting stays off the date column. A test should check that an EventGroup cell holding -1 shows "-", and that typing "-" probably round-trips back to -1.